In the battle turn-order icon drawing code, a local variable that saves and restores GUI.contentColor is named tempFostersColor. The name is unclear and says nothing about its job: it keeps the GUI content colour so it can be put back after the green poison label and after tinting the combatant icons. The same name appears in two parallel drawing blocks. Please give it a name that describes what it holds, in every place it is used, so the colour handling reads clearly. Drawing behaviour must not change.

In two parallel blocks of DrawBattleIcons, the code first sets the background colour's alpha to zero. It then saves GUI.contentColor into a local named tempFostersColor and loops over tempKeyTurnArray to draw the combatant icons with GUI.Box. After the loop it restores the saved content colour before drawing the turn arrow and the turnRemain label. Later, when a combatant is poisoned, it sets GUI.contentColor to green, draws poisonIcon, and puts the saved colour back.

The problem is the name only. "Fosters" is unclear and says nothing about what the variable does, which is to hold the content (text and icon tint) colour so it can be restored. Anyone reading the poison branch has to trace back to learn that tempFostersColor is just the original content colour.

I'll rename it tempTextColor. That follows the existing tempbgcolor local, which does the same job for the background, and it says that the value is the content colour GUI.contentColor governs. I'm keeping the save-and-restore pattern as it is rather than pulling it into a helper. The goal is clarity with no change in behaviour, and the two blocks are near-duplicates I'd rather not restructure as part of a rename.

The rename has to cover every use. The first block declares the local, restores it after the icon loop, and restores it in two poison branches: one inside a per-icon loop using rectIcon[i] and one using rectIcon[defaultI]. The second block declares its own local, restores it after its loop, and restores it in its poison branch. Each declaration sits in its own scope, so reusing the name tempTextColor in both blocks is fine. I still need to check that no other local called tempTextColor exists in either enclosing scope, since that would clash with the new declaration. Since the variable is local, nothing outside this file can refer to it.

Risks are small. The danger is missing a reference, and any leftover tempFostersColor would fail to compile, so the compiler catches it. The other danger is accidentally changing which colour gets restored, and that won't happen because every assignment keeps the same right-hand side except for the name.

There is no logic to test. The useful check is that the project compiles and that the battle icon display looks the same as before. Icons should be tinted as they are now, the turn arrow and remaining-turn label should draw in the restored colour, and the poison icon should still appear green while the "(no effects)" label and later elements come back in the original content colour.